When the contract detail is saved and the overview saves fine but the rights/user-role tab fails to store, the combined result still reports the overview's success. A failed rights save should make the overall save report failure, so users aren't told everything was stored.

Right now, after calling Store() on abstractRight_UserRole, I combine the two outcomes by keeping resultTot unless it is NoChanges. In that case I take resultRight instead. So Success from the overview plus Fail from the rights tab ends up as Success, and the failure is silently dropped. The comment describes this precedence, and it has no case for a failing second store.

The smallest fix is to let the rights result override resultTot in one more case: when it is Fail, not only when the overview produced NoChanges. I'm keeping the existing precedence otherwise, so Success plus NoChanges still gives Success. I'm not building a general severity ordering across TypeOfStoreResult values because I don't know what other values exist, and that would probably need a closer look first. The comment needs updating to mention the failure case. A test should check three cases: overview Success with rights Fail gives Fail, overview Fail with rights Success stays Fail, and overview NoChanges with rights Success gives Success.